The math-menu null handling and the main window's panel setup carry needless clutter: an oddly suffixed result variable, a second local holding the item name that is already available, a `this` alias, and an unused timestamp string. These make the code harder to read. I want them tidied with device commands, reply handling and window placement left exactly as they are.

In the null-state read, the device reply sits in `returnData_2`, though there is no other `returnData` beside it, so I rename it `returnData`. The checks stay the same: return on `HasError`, and treat only the exact string "1" as on. In the toggle path, `itemName1` is copied from `curMeasureData.ItemName` just to index `mathCmdDic`. An `itemName` is probably already in scope there and holds the same value. I still need to confirm it really is the same key before I swap it in, because a different key would send the wrong command. The string is still built by replacing "?" with a space.

In the other file, `curWindow` is only an alias for `this`, so I read `Top`, `Left`, `Width` and `Height` directly. The table window still docks to the right edge and the chart window below. The `rst` timestamp is never used, so I drop it. A test should check that the null command string and both window positions come out unchanged.